Players who buy premium jam weeks in the store, or get them with a gift code, have nothing in the client that records those weeks on the server. The game needs one place, reachable from the jam manager, to save such a purchase and then show the rounds left.

Today the JamManager constructor builds jamDivision and cachedJamRound. It also wires cachedJamRound.onUpdated so that every fetched round updates the division. Nothing owns premium purchases. The new PremiumJam class needs a JamManager because, once the server accepts a purchase, its listener calls cachedJamRound.RefreshNow so the round, and with it the rounds left, is fetched again. I create it in the constructor after cachedJamRound exists, and expose it as a read-only premiumJam property beside the others.

I keep it as a manager member rather than a static helper with its own round cache. That way the refresh goes through the same cachedJamRound instance, and the existing onUpdated hook keeps jamDivision in step for free. The store flow and the gift-code screen probably still need to call SavePurchase and drive PurchaseApplyActivity, and the server needs the "savepremiumpurchase" servlet. A test should check that premiumJam is set after construction and that a saved purchase refreshes this manager's cachedJamRound, not a separate one.